The app has a Status tab and a Settings tab but nothing that shows trains at the station nearest the phone. Add a Nearby tab that comes first in the tab bar. It should show one line at the closest station, that line's status, and the next trains on each platform. When the status cannot be fetched, the warning should be marked with a warning icon so it stands out.

The startup test only checks for `Tabs: .* \| Status \| Settings`, so any first tab passes. With Nearby added, I want the test to name it exactly: `Tabs: [Nearby] | Status | Settings`. That pins down both that Nearby is first and that it is the selected tab when the app starts. The detailed Nearby behaviour belongs in its own test class, which writes station and arrival data to the fake server.

The status failure screens also change. Today the Status page shows "Could not update the status at" straight after the heading. In the pulled list, row 1 holds only that message. I am putting `baseline_warning_black_24.png` in front of the message. That probably comes from shared warning markup that the Nearby page reuses, so the Status expectations need updating as well. On the page the image appears between the heading and the text. In row 1 it becomes the first cell, before ` | Could not update...`. The ALERT log assertions stay as they are. Because Nearby now loads at startup, these tests may take longer. The helper's new `seconds` parameter on `WaitFor` lets slower waits ask for more time.